Across the story and UI code, list-typed members carry the unclear "lanrerel" naming, for example `m_lanrerel_sceneGO` in the scene manager and the public `Lanrerel_StorySetting` on the story perform UI. These names make the code harder to read and search. The wanted result: such members are named plainly as lists, the public accessor included. Behaviour stays the same.

In the scene manager, `m_lanrerel_sceneGO` holds the cached GameObjects for the current background. Index 0 is the prefab object itself and the rest are copies. On each switch, every entry in the previous list is hidden, the list for `m_storySetting.bg` is fetched from `m_dic_cache_Scenen`, and entry 0 is activated and supplies `m_img_Backgroud`. Initialization collects background names from `PerformUI.Lanrerel_StorySetting`. The "lanrerel" prefix is unclear and says nothing a reader can use, while "list" matches the declared type, so I'm renaming to `m_list_sceneGO` and the accessor to `List_StorySetting`. I'm doing a pure rename and not restructuring. The null check before hiding and the dictionary lookup that throws on an uncached bg stay exactly as they are.

The public property is the main cross-file concern. `Story_PerformUI` defines `Lanrerel_StorySetting` and uses it in `CurrentStory`, and `StoryActorManager` reads it too. All of these must switch to `List_StorySetting` together, or the build breaks. I'll also rename the private fields in `Story_PerformUI`, `Alliance_SubUI_Box` and `WuDouStage_SubUI`, plus `SetChallengerPlayerLanrerel`, to keep things consistent. Parameters like `iLanrerel_RewardBox` can probably wait. Other references, including any in Unity-serialized data or reflection, still need a project-wide search. Tests only need to confirm that the project compiles and that story playback and background switching behave as before.